The generated navigation menu has broken markup. Items that have children end up with an extra, empty level of nested lists, so submenus render with wrong indentation or styling. In the second menu layout, a group of plain leaf items that is still open is not closed before a parent item's submenu begins, so the submenu lands inside that group. A menu link that is just "/" or empty also throws while the markup is built, instead of rendering. The menu HTML should nest correctly and never crash.

In the builders for the first menu style, whenever an item has children (Filhos.Count > 0), the calling code writes its own "<ul>" and "</ul>" around the result of CriarSubMenu. The doubled nesting points to CriarSubMenu already wrapping its output in a list, though I still need to check that each overload does. I am dropping the outer pair at all three call sites and leaving the list to CriarSubMenu, not stripping it there, because CriarSubMenu owns the submenu structure and may be called from other places.

CriarSubMenu2 tracks an open leaf group with divFechada. When it is true, a "<div>" holding a "<ul>" is still open. A leaf item is appended into that group, but a parent item goes straight to CriarSubMenu2(..., true) without closing the group first, so the submenu nests inside it. At both branches I am closing the "</ul>" and "</div>" and resetting divFechada to false before the recursive call, using the same order as the existing close logic. That way the next leaf after a submenu opens a fresh group, and any close at the end still sees the correct flag.

Separately, the class key comes from splitting menu.Link on '/' and dropping empty entries. For a link such as "/" the list is empty, and Last() throws. LastOrDefault() gives null instead, so I need to confirm that whatever uses classeStyle accepts null, probably by writing an empty class. Tests should cover: one parent produces exactly one nested list; leaves, then a parent, then leaves give balanced, sibling groups; and a "/" link renders without throwing.